In a collaboration session, pictures and attachments on topics don't reach the other users. A user who joins gets the map without the files behind it. When someone changes a topic, the files don't travel either. Everyone in the session should see the same pictures and attachments.

Today a joining user gets the MindMap through GetMindmap. That map carries only the topics and their resource references. The file content sits in the sender's persistence store and never goes over the wire. Edits go out as TopicChangedAction, which likewise holds only the topic and its TopicPosition. So I want the map itself to carry a serializable dictionary of file content by ID. It is filled only for a joiner, and it is cleared once stored and when the session stops. The joiner registers the map for persistence and writes the content in. TopicChangedAction gets its own dictionary too, and the receiver stores that content before applying the action.

One more thing. Code outside the action service builds TopicChangedAction by hand, including the position lookup. The dynamic topic collection will need the same thing. Rather than copy it, I'm putting a single OnTopicChanged(Topic) on MindMap. It passes a null position when TopicPositions lacks the topic. A test should check that a joiner's store holds every file of the main and floating topics, including subtopics. It should also check that a changed topic's attachment lands in the peer's store, and that FileContents is null after joining and after stopping.